When a scanner or keyboard sends a capital letter (Left Shift held while the letter is typed), the input buffer gets the letter in lowercase and the following character in uppercase instead. The held-Shift letter itself should be uppercase, and only that letter.

Today the key-up handler sets `shouldUppercase = true` when `Key.LeftShift` is released. A capital letter arrives as Shift down, letter down, letter up, Shift up. So the flag is raised only after the letter is already in the buffer, and it uppercases whatever comes next. The key-down handler only records `cforKeyDown`. The mismatch check already exempts LeftShift from discarding the buffer, so a Shift release that doesn't match the last key-down is tolerated. Only the timing of the flag is wrong.

I'll raise `shouldUppercase` in the key-down handler when LeftShift goes down, and clear it when LeftShift is released. That way the flag covers exactly the keys typed while Shift is held. I'll keep the early return for `App.IsManualRead` in key-down ahead of it, and update the comments to match.

Edge cases: a bare Shift tap with no letter should no longer uppercase the next character. The letter path probably still resets the flag after use, so that needs a look.

A test should feed Shift down, A, Shift up, then b, and expect "Ab".